When a program's main form throws while it is being constructed, launching it from the menu fails with an unhandled exception instead of a clear message. The user should instead see which program could not start and why, and the launcher should report failure cleanly.

Right now the launcher builds the main form with Activator.CreateInstance(mainFormType) and casts the result to Form, with nothing around the call. If the form's constructor throws, reflection wraps the error in a TargetInvocationException, and it bubbles up out of the launch method. That stops the launch abruptly and gives the user nothing readable. I want to catch TargetInvocationException specifically. Then I can call ShowExclamationMessage with the program name from Manager.GetProgramName(node), a line break, and the inner exception's message, titled with Manager.AppName, and return ClientLaunchResult.Failed. The inner message is the useful part, since the wrapper's own text says nothing about what broke. Catching every exception would also hide cast errors and other bugs, so I keep it narrow.

The enum is changing alongside this. NotFound goes away and Failed now covers both a missing main form and one that cannot be created, so any callers that test for NotFound probably need a look. A test should check that a form whose constructor throws gives Failed and shows the inner message.